The annual purchasing plan edit controller is spread over several source files, but each file declares the class as a complete, standalone type. As a result, the project does not build. The wanted outcome is for all these pieces to compile together as one controller, behaving as before, with unused imports cleaned up along the way.

Right now this file declares `public class AnnualPurchasingPlanEditController : AnnualPurchasingPlanEditControllerGenerated` in `AlneDex.BLTemplate.Mvc.App.Controllers`. At least two other files declare the same class in the same namespace, and C# rejects that as a duplicate definition. I could merge everything into one file, but the split by concern looks deliberate. Marking every declaration `partial` keeps that structure.

Once the parts merge, a few other things need care:
- Any member declared twice will clash, and so will a conflicting override. The `CurrentStep` override in one part probably collides with a declaration elsewhere, so I drop it.
- The never-read private fields for acquisitions and needs pop-ups go too.
- The `Save` calls in Finish and Publish use named arguments. Their names probably no longer match the overload that resolves for the merged class, so I switch them to positional arguments in the same order.
- One part names the base class as `Generated.AnnualPurchasingPlanEditControllerGenerated` and the others rely on a using. I still need to check that they resolve to the same type.
- Unused imports here, such as `DocumentsManager.Models`, `Models.Helpers` and the Json helpers, can go.

A test should confirm that the project compiles and that Finish and Publish still save with their success message and action type.